A roof corner's direct position (DirektePosition_mm) does not survive a save and reload. Both coordinates are written to XML under the same element name as the ID, and nothing reads them back, so a reloaded corner loses its position and the file holds duplicate ID elements. Roof corners also cannot be built in one step with an ID, a name and a position. Tests and shading code need that, and saved drawings should round-trip their corners faithfully.

Right now WriteXml calls the base writer and then writes X and Y of m_DirektePosition_mm, each under S.ID. The element name is wrong, so a reader looking for ID sees three ID values and cannot tell the coordinates apart. The class also does not override ReadXmlSelect, so even correctly named elements would be skipped or passed to the base handler. I plan to write the coordinates under distinct names built from NameOf(DirektePosition_mm) with "_X" and "_Y" suffixes, so they stay in step with the property name. I will also add a ReadXmlSelect override that parses them with XmlConvert.ToSingle, returns True when it handles one, and passes anything else to MyBase.ReadXmlSelect. ID, name and the other base elements keep going through the base class. Files saved with the old format will not have the new elements, so their corners load with a default position. Those files never restored the position anyway, so that is no loss.

I also want two constructors: a parameterless one that calls MyBase.New(), and one that takes ID, name and position and passes Nothing for the corner list, which Item turns into an empty list. This needs the matching constructors on Item. A test should write a corner with a non-zero position, read it back, and check that X, Y, ID and name all match.